In the group table's column setup, the NaN defaults for the design limits and readings (DesignMaxKW, DesignMaxKVAR, MakeSchemaFail, AppliedKW, MeasuredKW, AppliedKVAR, MeasuredKVAR) are written with a redundant cast to double. The casts add clutter and suggest a conversion is happening when none is. The wanted outcome is a tidier column setup with the same types, defaults and behaviour as today.

The setup calls CreateAColumn for each group column with a name, a type and a default. For the seven NaN-defaulted columns the default is written as (double)double.NaN. Since double.NaN is already a double, the cast does nothing: the value passed and the column's default are identical with or without it. The comment above these calls explains that NaN means "not set", as opposed to the zero defaults of the offsets. That meaning stays the same, so the comment stays as it is.

I'm dropping the cast only where it is plainly redundant. The offset lines use (double)0, and there the cast does matter. Without it, 0 would be boxed as an int if CreateAColumn takes an object default, which could give a type mismatch against a double column. So I leave those alone, along with the bool column with its false default. No overload or signature changes, and no callers are affected. A test can pin down that each of these seven columns still has type double and a default for which double.IsNaN is true, and that the offset columns still default to 0.0 as doubles.